This file's using directives no longer compile. GameEnums and ServerTypes are now static classes, so a plain namespace import of them fails. The file also imports the CurrentTimer windows namespace, which it probably does not use. The file should build cleanly again with the same behaviour.

Right now the file imports Assets.AR_RPG.Scripts.GameEnums and ServerTypes as if they were namespaces. Across the project these are being treated as static containers of nested types, and other files are switching to "using static" for both. A plain using directive cannot name a class, so the compiler rejects these lines. The nested enums and types the labyrinth object relies on would stay unresolved. Fully qualifying every use would also work, but it would touch many lines and break with the convention the rest of the codebase is adopting, so a static import is the smaller and more consistent fix.

The Assets.Labyrinth.Scripts.Windows.CurrentTimer import looks unused, like the stale imports being pruned in sibling files, so I would drop it. I still need to check that nothing in the class refers to a type from it. I should also watch for name clashes once both static imports bring their nested types into scope together. Other files have needed a StatsUtils alias for this reason. The check that matters is that the project compiles with no ambiguity errors.